LeaderboardPanel has a handler for the arena single info response, onArenaSingleInfoResponse, but the panel does not register it with the message manager when it comes up. So the arena info reply from the server never reaches it. The panel should get these replies while it is alive and stop getting them once it is torn down. That way it shows current arena data and leaves no stale callback behind.

The panel has onArenaSingleInfoResponse, which casts the message to ArenaSingleInfoResponse. Nothing in this class ties it to the MOL major id and ARENA_SINGLE_INFO_RES minor id on Util.gameMan.msgMan. Because of that, the response never gets routed here. I'll override initialize and terminate from NGUIExtraWidget. initialize calls base first and then adds the callback with the ArenaSingleInfoResponse deserializer. terminate removes the callback before calling base. SingleArenaPanel, LeaderboardPanel2 and ShootWildItem are getting the same treatment, so the wiring is consistent across the widgets.

Teardown may run late, for example at shutdown, when gameMan or msgMan could already be null. So the unregister step returns early in that case instead of throwing. I pass true as the last argument to removeMessageCallback, the same as the sibling widgets; I still need to check what that flag does. MOLLeaderboard also listens for ARENA_SINGLE_INFO_RES, so a test should confirm that both handlers receive the message. It should also confirm that the panel's callback is gone after terminate and that terminate survives a missing msgMan.